The switches on a level's finishing condition use member names that do not match each other. This file uses CoverAPercentageOfTheScreen, RemoveAllEnemies, BeatParticularEnemy and CollectAllCoins, while other screens and the game's win checks use different names for the same conditions. The objective text here should build against the single agreed set of LevelFinishCondition names, so the enum reads the same everywhere and the code compiles.

This code builds the objective text from setupInfo.Level.FinishingCondition. For the percentage case it rounds PercentageCoveredToFinish times 100 and wraps it in the ID_FILL and ID_PERC_OF_THE_SCREEN_TO_WIN strings. For the particular-enemy case it fetches the icon through WaitingToStartScreen.GetTargetEnemyIcon. Other cases use fixed localization keys. The trouble is that each caller names the enum members differently. I am settling on PercentageFilled, KillAllEnemies, KillParticularEnemy and CoinsCollected, the names the waiting screen, InGameUI and the game's finishing checks are moving to. Only the case labels change here. The localization keys, the rounding and the icon lookup stay as they are.

I am renaming the labels rather than adding aliases to the enum, because aliases would leave two names for each condition and keep the mismatch alive. The same effort touches the GameType, GameFinishReason and EnemyType names in other files, so every switch on these enums still needs checking. A test should confirm that each condition still maps to its localization key and that 0.755 still shows as 76.